Drawing a calibration cross whose centre lies closer than the arm length to an image edge crashes: SetPixel throws for pixels that fall off the bitmap. This applies to both the red cross (drawCrossLine) and the blue cross (drawCrossLine_2). Points near a corner or edge are legitimate, so they should not abort the run. A cross near an edge should draw whatever part of it lies on the image and silently skip the rest.

Each of the two cross-drawing methods has a horizontal loop over x and a vertical loop over y. Both loops span from the centre minus line_Length up to just below the centre plus line_Length. The guard inside each loop tests the centre, cX or cY, against the width or height of _noPointSource. It never tests the coordinate actually being written. The guard therefore gives the same answer on every iteration, and any x or y below zero or at least as large as the width or height reaches SetPixel on _PointSource and throws. The fix is to make each guard test the loop variable instead: x in the horizontal loops and y in the vertical ones. I apply this in both methods. I could clamp the loop bounds instead, but changing only the condition keeps the loops readable, keeps the two methods parallel, and keeps the explanatory comment accurate.

The bounds still come from _noPointSource while pixels are written to _PointSource, so both bitmaps must be the same size. The comment saying so stays. The fixed coordinate in each loop, (int)cY for the horizontal arm and (int)cX for the vertical arm, is still unchecked. It probably stays on the image because callers pass on-image centres, but that needs a look.

A test should set both bitmaps to the same size, for example 100 by 80. It should draw drawCrossLine at (3, 3) and drawCrossLine_2 at (96, 76), both of which would have thrown before. It should then check that a red pixel lies along the on-image horizontal arm and a blue pixel along the on-image vertical arm.